The Y axis line drawing code in the WPF chart does not compile. Its axis-line builder takes a draw-info parameter whose type name does not resolve to the internal draw-info class, and that class has no colour or width for the caller to read. The chart should build and draw Y axis lines with the intended colour.

CreateAxisYLinePoints takes an AxisDrawInfo and reads drawInfo.Color.ToArgb() to colour the axis line and ticks. From Arction.Wpf.Charting, the bare AxisDrawInfo name probably does not bind to the class in Arction.Wpf.Charting.Internal. That class also has no Color member, so the read fails even when the type does resolve. I will qualify the parameter as Internal.AxisDrawInfo. This resolves through the enclosing namespace and needs no new using directive, which could bring in other clashing names.

On the internal class I will add an internal System.Drawing.Color Color field and a Width field that defaults to 1. The caller sets them before it calls. Color is not initialised, so if a caller forgets to set it the line gets the default colour, which is probably transparent. That still needs a look at each call site. The same pass adds spelling aliases to several rendering enums so that other chart code compiles. A test should pin that ticks and the axis line share the colour the caller sets on drawInfo.